The label-template admin page crashes when the selected template has no Label folder. Instead of showing an empty list, it throws when it sorts the file list by modification date. The same crash can happen in the second listing that browses another template's label directory. The page also fails when the template's label category file (sort.xml) is missing. A template with no labels yet, or with no category file, should simply show an empty grid or an empty category list. The page should keep working so an admin can still manage the template.

In the file-listing method, a DataTable named "TplTable" is built. Its four columns (Name, Size, ModifyDate, Category) are added only inside the `if (Dir.Exists)` block. After that block the code takes `Tpl.DefaultView` and sets `dv.Sort = " ModifyDate DESC"`. When the directory is missing the table has no columns at all, so the sort refers to a column that doesn't exist and throws. The existing comment already says so. The listing that reads `SelectedDir + "/label"` builds its table the same way, so it has the same weakness, although I haven't confirmed whether it sorts by ModifyDate further down.

The simplest fix is to define the schema unconditionally. I'll move the four `Columns.Add` calls above the `Dir.Exists` check in both places. An empty table with the right columns sorts without complaint and binds to the grid as zero rows. I could wrap the sort in a check like `Dir.Exists` or `Tpl.Columns.Contains`, but that leaves the table shape changing with the path taken. Bound fields in GridViewShow that refer to these columns would probably still fail on an empty table with no schema, so declaring the schema up front covers both problems. I'll reword the comment to say a missing folder now gives an empty table that still has its columns.

The category method has a related problem. It already adds its Name column up front, then builds the path to sort.xml and loads it into an XmlDocument. If the file isn't there, the load throws. I'll check `System.IO.File.Exists(xmlFilePath)` first and return `Tpl.DefaultView`, an empty view with the right column. I need the full `System.IO.File` name because a local variable called `File` (the XmlDocument) is declared just below.

Tests should cover a template path with no Label directory and confirm the grid binds with zero rows and no exception. A second case is a directory that exists but has no sort.xml, where the category view should come back empty. A third case is a normal directory, where files should still be listed newest first. I'll also check the second listing with a SelectedDir that has no label folder.